Several methods in the monster code use terse local names that make them hard to read and review. In the two line-of-sight checks the sample points are called `m` and `t`. The soft-clip loop in the audio gain code calls its knee width `o`. The state-change code saves a flag into `was` and names the capsule collider `col2`. Anyone touching this code has to work out what each name means first. I want these locals given descriptive names. Behaviour must stay exactly the same: the same sight and watch results, the same audio output, and the same collider toggling on tumble and ragdoll exit.

CoilSeenByAnyone and CoilWatched each build two points above the creature's position. One is at half of Def.Height and the other at 0.9 of it. Both methods then loop over every valid target and test from that player's HeadPosition to each point. The comment on CoilWatched already says "its middle or its head", but the variables are `m` and `t`. `m` can pass for "middle", but `t` gives no hint that it is the head point. I'll rename them `mid` and `head` in both methods, including the array each inner loop walks over. The duplication between the two methods is a real smell. Pulling the point construction into a shared helper would change the file's shape beyond a naming pass, though, so I'm leaving that alone.

The audio routine reads the clip's interleaved samples and applies gain. Any sample whose magnitude goes past 1 − o is squashed with a tanh curve so it approaches 1 without clipping. Its comment already calls `o` the soft knee, so I'll rename it `knee`. The long soft-clip expression uses it in several places. Every one of them has to change together, or the curve changes silently. I need to check the new line term by term: 1 − knee as the threshold, knee times tanh of (a − (1 − knee)) divided by knee, and the original sign put back. The value stays 0.3f.

In the state-enter path, `_thinking` is saved, cleared while OnStateEnter runs so entry sounds are not sent to other clients, and then restored in a finally block. `was` becomes `wasThinking`. The try/finally stays as it is, so the flag is still restored if OnStateEnter throws.

Inside OnStateEnter, `col2` holds the CapsuleCollider. It is disabled when entering Tumble on a Def.Tumbles creature. It is re-enabled in the branch where an active Body.Ragdoll exits. `col2` suggests there is a first collider, and there probably isn't one, so `capsule` is clearer. I need to confirm that no other local in that method is already named `capsule`, `mid`, `head`, `knee` or `wasThinking`, which would cause a compile error or shadowing. The same goes for any field with those names that the unqualified use would now reach instead of the local. The null checks on the collider stay exactly as they are.

These are all method-local, so no other file or caller depends on the names. Nothing outside these methods should need to change. A project-wide search for the old short names inside these methods is still worth doing to make sure I catch every use.

Tests should show that behaviour is unchanged. For the sight checks, put a creature at a known height with a player within and beyond the 60 m watch range and the 80 m sight range, and confirm the results match before and after. For the audio path, a fixed input buffer with a given gain should give identical output samples and peak values. The state path should still disable the capsule on tumble, re-enable it when the ragdoll exits, and leave `_thinking` as it was afterwards.